The glove streaming test does not use the host's glove simulation. It fakes the SDK by wrapping the skeleton's data-applied callback inside the test and checks only one frame. So it never runs the path a real glove takes, where the host writes finger and hand rotations every frame and then reports the data applied. It also cannot catch rotations that drift or pile up over time. I want the simulated glove to be driven through the host, and the test to show that a glove held still sends the same hand and index rotations on every frame, both when the glove drives the hand and when it drives only the fingers.

Right now the test gets the LeftIndexProximal and LeftHand bones, stores their rest rotations and wraps `skeleton.onDataApplied`. The wrapper sets each bone to rest times a 30° Z turn, and only while a local `sdk` flag is true. It then runs a single `Host.Run(1)`. It asserts the sent LEFT_HAND angle is 30° or 0°, depending on whether the mode is MANUS_HAND, and LEFT_INDEX_0 is 60° or 30°. Last, it compares the sent index rotation with `TryGetFingerQuaternion`. Because the data is written inside the test, the glove host's own per-frame writing is never tested. One frame also can't show whether the hand or finger rotation builds up from frame to frame.

I'll let the host produce the glove data. The test will ask for a 30° glove through `SetEnv("MANUS_ANGLE", "30")` and drop the hand-built hook. The host side still needs work so it reads that setting, writes rest times turn on the hand and fingers each frame, and then calls the applied callback. I also need to check that `SetEnv` values are cleared between tests so other streaming tests don't pick up a turned glove. The test will run three frames and repeat both angle checks on each one, so a still glove has to send the same values every frame. The reported quaternion is then compared with the last sent LEFT_INDEX_0 rotation.

The tricky part is reset. Before, the test set `sdk = false` to stop writes, but now the setting stays active while `ResetAvatarPose` runs. The reset check expects the fingers to sit in rest pose on the hand after one frame, "until new data arrives". So the host's write loop has to respect reset, or the data must be cleared until the next real glove update. I still need to confirm which of these the host does, or the last assertion will fail.